The `AppID` and `PrizeCategory` enums in the ToolEntity namespace probably duplicate definitions that now live in a shared common settings class. Two copies invite ambiguous references and values that drift apart. Each should be defined in exactly one place, and callers should still compile against it.

This enums file declares `AppID`, with 推推 = 51, and `PrizeCategory`, with 谢谢参与 = 0, 优惠券 = 1 and 第三方外部平台 = 2, alongside `EnumPlaform` and the enum ending in Category = 2. The WCF service code is moving to a `using static` import of `TALBEREN.Application.ToolEntity.Common.ConstSetting`. That class probably carries its own copies of these enums, which I still need to confirm. If both copies stay, the same short names resolve two ways, so I am deleting the local ones rather than renaming them or adding aliases. Every other enum in this file stays as it is.

The static import seems to make the bare `Utils` name ambiguous in the service. Its calls to `Info` and `WriteLog` now need the full name `Learun.Util.Utils`.

Before deleting, I need to confirm the common definitions keep the same member names and numeric values. Callers that cast to int or store these values would otherwise break quietly. I also need to check that every file referring to `AppID` or `PrizeCategory` either imports the common class or uses its full name.

A build of the whole solution is the first check. A small test should then pin down that 推推 is 51 and that 谢谢参与, 优惠券 and 第三方外部平台 are 0, 1 and 2 through the names callers now resolve.